The translation database's private message list field is named with a misspelling ("Mesage"). That makes the class harder to read and search. Please correct the spelling of the field name throughout the class. Lookups by id, reverse lookups by text, and adding messages must all behave exactly as they do today.

TranslateDatabase keeps two parallel private lists, _listOfIndex and _listOfMesage. The int indexer returns "ERROR" for an unknown id, and otherwise the message at the id's position. The string indexer returns -1 for unknown text, and otherwise the id at the text's position. AddMessage appends to both lists and returns the new position, _listOfIndex.Count - 1. The only problem is the misspelled field name, which makes the code look sloppy and defeats anyone searching for "message".

The fix is a pure rename to _listOfMessage, at the declaration and at every use: both indexers and AddMessage. Because the field is private, nothing outside the class should be affected. Still, I'll do a quick project-wide search for the old spelling, in case reflection or a nested access refers to it. Behaviour does not change. That includes first-wins on duplicate ids or texts, the "ERROR" and -1 sentinels, and the returned position. A simple test should pin this down: add a few messages, including a duplicate, then check both lookups and the missing-key sentinels before and after the rename.